The audio effect tests in SoundJobTests keep spelling out the same inline LINQ expression to turn an interleaved stereo buffer into a mono buffer of its left channel. It appears in the low-pass, phaser, mono and limiter checks, sometimes with a trailing ToArray and sometimes without. The repetition makes each mono assertion harder to read, and a slip in one copy, such as the wrong parity, would go unnoticed. I want one obvious, documented way to get the left channel in these tests. The mono tests should read clearly and keep exactly their current behaviour.

Right now, whenever a test wants to feed an effect a single-channel buffer, it builds a stereo sine and then writes `.Where((x, i) => i % 2 == 0).ToArray()` inline. That happens for the low-pass `mono` buffer, the phaser's `monoWet`, the mono effect's `one`, and the limiter's `loudMono`. The same filter also shows up in assertions without ToArray: comparing `dry` against `monoWet`, and comparing `signal` against `one` in Assert.Equal. Even-indexed samples of interleaved stereo are the left channel, and the intent is always "take the left channel". The expression just doesn't say so.

My plan is a small static helper next to `sine` and `peak`, called `left(float[] stereo)`, with a doc comment saying it returns the left channel of interleaved stereo as a mono buffer. It uses the same Where predicate and returns an array. I'd rather not fold a channel option into `sine` itself. The phaser and mono-effect assertions extract the left channel from buffers that weren't produced by `sine` directly (`dry` and `signal`), so a post-processing helper covers every call site and a generator flag would not. A general `channel(data, index, count)` would be more than these tests need.

One detail needs checking. In the assertions, the old code passed a lazy IEnumerable, and now it will pass an array. Zip works the same on both. Assert.Equal between an IEnumerable<float> and a float[] should resolve to the collection comparison either way. Both sides are float[] after the change, so it is element-wise equality with the same values. The helper runs eagerly, and `dry` and `signal` aren't mutated between creation and these comparisons in the code I'm touching, so timing doesn't matter. Still, it's worth a glance that nothing later in each test writes into them before the comparison.

No production code changes. The tests themselves are the check: every mono assertion has the same thresholds and inputs as before, with a 0.05 peak after 1024 samples for the low-pass, a difference above 0.2 for the phaser, exact equality for the mono effect, and the 0.94–0.95 range for the limiter. They should pass unchanged, which confirms the helper picks the even indices exactly as the inline code did.